In the test-mode toggle code, the dictionary of command arguments (BMZ, GRUPPE and the rest) that is passed to ExecuteCommand is named `library`. The name does not say what the dictionary holds. It should be renamed so readers see that it carries the command parameters, with no change in behaviour.

For each entry in commandlist, the loop builds a string dictionary of zero-padded fields: BMZ formatted as "00", Gruppe as "00000000", and the other fields. It sends that dictionary either with BEF_TESTBETRIEB_EIN and code "0C", or with BEF_TESTBETRIEB_AUS and code "0D". The local is called `library`, which suggests a lookup table or a code library, not a set of arguments for one command. I'm renaming it to `parameters` because that describes its role at the ExecuteCommand call. This fits the other naming cleanups I'm making in the controls, such as `fonts` to `fontSize` and `ofimg` to `prevImg`.

The variable is local to the loop body. The only places to update are its declaration and the two ExecuteCommand calls, so nothing outside this block is affected. The key strings and the format patterns stay exactly as they are, and so does the ordering: boInTestModeGeschaltetErwarteBestaetigung is set and TimerWarteAufTestBestaetigung is started before the EIN command is awaited. No new test is needed. A successful build is enough.